Two problems in the NetworkCCBalance data container. First, when a data line fails to parse, the half-filled record is still stored under its id and can push up the auto-id counter. Bad lines should be skipped. Second, asking for a limit of 1 returns every match, because only limits above one trim the result. So GetData with a sort or shuffle builds and sorts a full list just to take the first element. Any positive limit should cap the result, and the doc comments should say so.

Right now AddParseData builds a NetworkCCBalance, calls ParseData, and ignores what it returns. It then writes the object into data[o.id] and raises au if o.id is larger. A line that fails to parse still lands in the dictionary, probably with a default or partial id. It can overwrite a real entry or skew au. ParseData apparently returns a bool, so I can check it and return early before touching data or au. That keeps the dictionary and the counter consistent. I'm not adding logging here; whether failures should be reported is something I'd still need to check elsewhere.

In FillData the trim condition is limit>1, so limit 1 only helps in the plain Find path. When comp or isShuffle is given, all matches are collected and sorted or shuffled, and the full list comes back. GetData then takes the first element itself. Changing the condition to limit>0 makes limit 1 trim like any other positive limit. The default of -1 and a limit of 0 still return everything. GetData's result stays the same, since it already took the first element. The difference is that FillData(..., 1) callers passing a comparison or shuffle now get one row instead of all of them. Those callers still need a look, in case any relied on the old behaviour. Both summary comments describe the old rule and have to be rewritten.

Tests should cover four things. A malformed line must leave data and au unchanged. FillData with limit 1 and a comparison must return a single element, the smallest under the comparison. Limit 2 over four matches must still keep the first two after sorting. An empty result must make GetData return null.